When a value is inserted as a new row, the row numbers recorded for the other values drift out of step with the sheet. The wrong values get shifted, and the wrong ones are left alone. A failed lookup can also leave stale data behind. Row numbers should stay accurate after every insert.

After inserting a row at rowPosition, the current code sets presentValues[presentValueIndex].RowNumber and then walks the list from index rowPosition + 1, bumping any entry whose RowNumber is not -1. That mixes up a position in the list with a row position in the sheet. Entries before that list index are never looked at, even when their row sits below the insert. Entries after it get shifted even when their row sits above it. The condition that actually matters is the row: every other value whose RowNumber is at or after rowPosition has moved down by one. So I loop over the whole list, skip presentValueIndex, and test RowNumber >= rowPosition. Entries at -1 fall out naturally because -1 is below any real row position, which I assume is never negative. A test should insert into the middle with values listed out of row order, and check that rows above are unchanged and rows at or below are shifted exactly once.

Separately, the catch around the query swallows failures, such as the None row lacking a QD_x column. It can leave presentValues holding whatever it held before. I set it to null in the catch so later code does not act on stale data. I still need to check that every later use of presentValues handles null.